When the WCF channel drops and the client reconnects, it logs in again with the stored login data. It does not choose the company again. The new server session therefore runs with no company set, and later calls that depend on it, such as Generic, return data for the wrong context. Callers have no simple way to notice this and repeat AsignaEmpresa themselves. After a reconnect, the session should come back logged in and working with the same company the caller last chose successfully.

Today the reconnect path in InicializaServer calls ProgramLogin with g_data_in, which is kept from the last login, and throws a COMException when that call returns 1. The channel-creation code notes that the contract is session-based, so a new channel means a new server session. Server state such as the company from AsignaEmpresa does not carry over. Only the login is replayed, so the company choice is silently lost.

I will store the argument of the last successful AsignaEmpresa in a new field, g_empresa, next to g_data_in. I set it only after com.AsignaEmpresa returns without throwing, so a failed choice never gets replayed. In InicializaServer, after the login returns anything but 1, I call AsignaEmpresa(g_empresa) when it is not null. I replay through the public method rather than com.AsignaEmpresa so the same fault handling applies and the field is refreshed. One catch is that a login failing with a communication or timeout error returns 0, so the reconnect normally carries on. Now a company replay that then fails will surface the failure, and the comments need to say so. I also update the summary and the channel-creation comment.

The reconnect test should call AsignaEmpresa with "01" before the host restarts. After the restart, it should check that Generic returns the user, the company "01" and an empty third element. That shows both the login and the company were restored on the new session. If no company was ever chosen, the field stays null and the reconnect behaves as before.